Several chart rows misbehave on ordinary data. A price chart whose range is only a few units gets no value labels beside the grid. Bollinger bands and %B go wrong when closes are large and flat, for example a constant 3000.25, where the bands should sit exactly on the close. The Bollinger, %B and RSI rows fail outright when a stock has fewer days than the indicator span, when they should just show 0. Drawing also leaks GDI objects on every redraw. I want these cases handled correctly and covered by chart tests.

Start with the grid labels. The row computes its label step as `(int)(((int)(grid.Range / (height / 50)) / grid.Round) * grid.Round)` and stores it in an int. The inner cast truncates the per-band range before it is divided by `grid.Round`. So a chart spanning roughly 99 to 103 gets a step of 0, and the `if(div > 0)` guard skips both the dotted lines and the value labels. The outer int cast also throws away any fractional multiple of `Round`. I want `div` as a float: divide by `Round`, truncate that quotient to a whole count, then multiply back by `Round`. Steps under 1 then survive as multiples of the rounding unit.

The Bollinger and %B calculations accumulate the sum of squares and the sum of closes in float. With closes around 3000, the squares are in the millions, and float cannot hold enough digits. The variance, a difference of two large nearly equal numbers, comes out as noise. It can even go slightly negative, which gives a spread, or NaN, where a flat series should give zero deviation. I'll keep the stored arrays as float, since the drawing code consumes float arrays, and move only the two accumulators to double. I'll also cast one factor of the square to double, so the product is formed in double rather than squared in float and widened afterwards. Both classes repeat the same loop, so both need the fix.

Short histories are the next problem. The loop over `index2` from `bspan - 1` simply does nothing when there are too few items. But the trailing block then allocates `new float[dataList.Count - (bspan - 1)]`, which probably throws on a negative length. I'll guard that block with `dataList.Count >= bspan - 1` in both Bollinger classes. The RSI setup loop walks `rpan` up to `rspan` and reads `itmList[rpan]` and `itmList[rpan - 1]`. With fewer items than the span it indexes past the end, so the loop also needs to stop at `itmList.Count`. In all three cases the row should fall back to 0 rather than crash.

While I'm in these draw paths I'll dispose the `Graphics` and `Pen` objects that each call creates. I'll use `Brushes.White` and `Brushes.Black` instead of allocating a new `SolidBrush` per string or fill. I'll also replace the inline `new Pen(color)` in the line-drawing helper with a pen that gets disposed. None of this changes pixels, but repeated redraws stop accumulating GDI handles.

For the tests, the label case needs a pixel scan. I'll pull the nested loop from `DayStringRowGetsDates` into a small `AnyDrawn(bitmap, fromX, toX)` helper. It returns true if any pixel in that column range is not black, and the day-string test will use it too. The candle test then draws prices `100 + i % 3` and asserts that something appears in the MainChart row's `subColumn`, where the labels go.

The Bollinger test adds a flat 3000.25 series and asserts magenta at 3000.25 on bar 0. %B asserts 0 for the flat series and for a 10-day history. Bollinger and RSI each assert 0 for a 10-day `Alternate` history, which is under the span. I'll also fix the comment on the grid repeat test to read "range 13.7: round 1", since the old "under 100: round 0.1" note no longer describes that case. The assertions there stay as they are: data inside the grid, and the same result on a repeat call.